The dockyard ship-select window's confirm and back-to-list buttons check for a button-push event value that may not match what the button actually sends. Both handlers should respond to the shared command event used by other window handlers, so the buttons work reliably.

Right now FUNC_BTN_SELECT_SHIP and FUNC_BTN_BACK_TO_LIST compare _type against E_SYS_RET.BTN_PUSH. That is a return-code enum, not an event type. Handlers across the project test the same thing against many different enums: BTN_PUSH in E_WND, E_COM.YES, E_BT.BUTTON, TOUCHED and more. Nothing guarantees those numbers line up with what the button dispatcher passes in. The fix is to test against E_COMMAND_TYPE.COMMAND, which is what the other windows are moving to. I'm not introducing a new local constant, because that would just add one more meaning for the same event.

The bodies stay as they are. Select still posts SEL_ENTER with m_rSelectedUID and no re-check, since the button's enabled state is the only guard. Back still posts BACK_TO_LIST with _param. Both still return true for any _type. A test should press each button and confirm it posts its command, and confirm that another event type posts nothing. It is probably also worth checking that the dispatcher really sends COMMAND for these buttons.